The project manager's open and save routines carry leftover locals that are never read or add nothing. In OpenProject, the project file name is computed and a parameter string is declared, but neither is used. In SaveProjectFile, the path is copied into a local just to pass it on. This produces compiler warnings and noise. The wanted outcome is cleaner code with no change in behaviour.

In OpenProject, the code calls Constant.GetFileNameFromPath on the incoming path and stores the result in sProjectFileName. From there it works only from the parent directory (m_sProjectPath) and the XML document's child nodes. It also declares sParam as an empty string next to sValue. Within this method neither variable is read again, so the compiler probably flags them as assigned but unused. I'll delete both. Before I drop the call, I need to confirm GetFileNameFromPath is a pure path helper with no side effects, because only then is removing the call free. sValue and childProjectNode stay as they are, since the loop uses them.

In SaveProjectFile, sProjectFilePath only copies this.ProjectFilePath so it can be handed to the XmlTextWriter constructor. Passing the property directly gives the same value, since the property is read only once either way. I won't restructure anything else, such as adding a using block around the writer, because that falls outside a warning cleanup. No new test is needed. Existing open/save round-trips should behave identically, and a build with no new warnings confirms the cleanup.